Tests that need to tap a machine tile in the lobby without entering the machine have to copy the tile-finding loop themselves. The lobby repair test has its own copy. Tests need one shared way to tap a tile by machine number, so tile lookup stays in one place.

Right now `WatchPlayJobTests.Enter` does two things. It walks the `UIShopItem` children under `U_Shop`, clicks the tile whose `ID` matches `no`, and stops at the first match. Then it asserts that the loading dialog appears, waits for `U_Watching`, and checks `CurrentGame`. The lobby repair test in `LobbyJobTests` only wants the click. It expects no loading dialog, because the machine is under repair. So it can't call `Enter`, and it repeats the loop instead. Its copy searches `List/Content` rather than `U_Shop`, and it doesn't break after a match.

I'll pull the click out into an internal static `Tap(long no)` with no `Game` parameter, since finding and clicking the tile doesn't need one. `Enter` then calls `Tap` and keeps its assertions unchanged. I'll replace the lobby loop with `WatchPlayJobTests.Tap(1)`. One edge case: if no tile matches, `Tap` silently does nothing, as the loop does today. The lobby test then depends on its following assertions to notice that. That test should keep asserting that no `U_LoadingDialog` appears and that the repair badge clears. I should also check that searching under `U_Shop` finds the same tile that `List/Content` did.